Enqueuing an Oracle log truncation request while the queue is full can deadlock. Evicting the oldest entry cancels it while the queue lock is still held. If that cancel waits on a running job whose completion needs the same lock, the enqueue hangs forever. Evicting an overflow entry must never block.

In EnqueueOracleLogTruncation, once _queue.Count exceeds CurrentConfiguration.MaxQueueSize, I take the last entry (_queue[_queue.Count - 1]) and call Cancel on it inside lock (_queueLock). Cancel may wait for the job to finish, and that job's completion handler probably takes _queueLock as well. So the enqueuing thread holds the lock and waits on a handler that waits for the lock, and neither can proceed. The fix follows the pattern the method already uses for ProcessQueue, which runs outside the lock for a similar reason.

I choose the entry to evict while holding the lock, keep a reference to it in a local declared before the lock, and call Cancel only after the lock is released. The entry stays in the queue until its own cancellation path handles it, so I don't remove it separately here. A test should fill the queue past the limit while the oldest job is running, with a completion handler that locks. The test should then check that the enqueue returns and that the evicted entry ends up cancelled.